The game and level-flow code compare pause-menu choices, game states and game results against bare integers such as 1, 2, 3, 9. This makes the logic hard to read and easy to break. These comparisons should use named values, with behaviour unchanged.

In LevelPlayer's update, the pause-menu handling checks pM.choiceMade against raw numbers. Anything above 0 means a choice was made. Then 1 sets gameState to Finished and gameResult to Replay, 2 sets Quit and Finished, and 3 resumes, restarting the timer if lM.timer is above 0. A comment explains the mapping because the literals carry no meaning on their own. LevelPlayer already uses names like Paused, Finished, Replay and Quit. The menu codes are the odd ones out, so I'll reference named values on PauseMenu: NotChosen, Restart, Quit, Continue. They need to equal 0, 1, 2 and 3 so the greater-than check still works.

The same cleanup reaches other files that read LevelPlayer's fields. NumbersGameMain, RedoButton and Tutorial compare gameState and gameResult against literals. They should use LevelPlayer.Finished, Won, Lost, Replay, Quit, Off, Running and WaitingOnTutorial, so those have to be accessible as static constants. A test should check that each pause choice still produces the same state and result, and that Continue resumes the timer only when lM.timer is above 0.